Some of the CANopen code carries leftover clutter: redundant casts, temporary variables that are assigned once and never needed, and locals that are read but never used. It should be tidied so it reads plainly, with no change in behaviour.

In the message-handling code, a boxed vMessage is unboxed to a uint or int local and then cast to long before being stored in message. The unbox alone already widens implicitly to long, so the temporaries and explicit casts add nothing. In the validation loop over the enumerator, systemTag and color are read from each entry but never used. The range check passes (long)1 and (long)126, where plain literals convert the same way, assuming IsValueInRange takes long bounds, which I should confirm. The graph drawing code, which changes alongside this, gets the same treatment: an unused updated flag, a trailing return, redundant float and int casts, and an explicit comparison with true.

The care point is that behaviour must not change. The uint-to-long widening still zero-extends and int-to-long still sign-extends, so negative ints keep their value. Dropping the (int)temp[1] read also drops a cast that could throw on an unexpected entry type. That difference is acceptable but worth knowing. A test should check that uint and int messages give the same message value as before, and that values 1 and 126 pass the range check while 0 and 127 fail.